Converting MathML tables to LaTeX produces broken output. When every column is centred, the array is written without any column spec, so LaTeX rejects it. Rows are separated by a single backslash and a space instead of a real row break, so everything lands on one line. Cells with no columnalign can also crash the conversion. Tables should come out as valid, compilable LaTeX.

In the array branch of TableBeanManager I write "\begin{array}" followed by whatever displayAlignTag returns. The comment above that line says it returns an empty string when every column is centred, and that leaves an array with no spec. I will keep displayAlignTag as it is, because the empty result may mean something to other callers that still needs a look. Instead I will fill in the spec at this one call site: one 'c' per cell of the first row, wrapped in braces. This assumes the first child of the table is a row. An empty table would fail here, so that case still needs checking.

When building rows I append "\\ " as the separator. In C# that string is one backslash and a space, which is a control space in LaTeX and not a row break. It has to be four backslashes in the source so the output holds the double backslash that ends a row. The separator still goes only between rows, never after the last one. displayAlignTag also reads td.getColumnalign().Length without a null check, so I will guard that. Tests should cover an all-centred table getting {cc…}, a multi-row table separated by "\\ ", and a cell that has no columnalign.